In the week view of the Gantt chart, the first month caption in the header is one day too narrow. With a chart that starts mid-month, the line between that month and the next is drawn a day early, so it no longer meets the day and week columns below it. The same fault appears on screen and in print. The month boundary should sit exactly where the new month's first day begins, in both outputs, so the header can be read against the grid.

When the renderer draws the first month caption (startX == 0), it sets datesInMonth to DaysInMonth minus currentDay.Day. That counts only the days after the starting Monday, not the Monday itself. A chart starting on Monday 20 July therefore gets an eleven-day July caption instead of twelve, and at ten pixels a day the August divider lands at 110 instead of 120. Later captions use the full DaysInMonth and are correct, so only the first caption is too narrow, but every boundary after it is pushed early by the same day.

The print caption code has the same expression, so I need to fix both places the same way: add one so the Monday is counted. The screen path also carries a guard that raises 0 to 1 for a Monday on the month's last day. With the inclusive count that case gives 1 by itself, so the guard can no longer trigger, and I'll reword the comment above it. Changing the guard instead would only hide the single zero case and leave every other start date wrong.

The test should use the 70-pixels-a-week setup from 20 July 2026 and check both paths. The pixel at 120 must be the black divider and the pixel at 110 must be background: white on screen, beige in print. The print method probably has to be reached through TestSupport.Call.